Two problems in the part tree. First, when renaming a part, if I clear the label, the blank name is rejected with a message. But when I then type a real name, a new part seems to be added instead of the existing one being renamed. I want the part simply renamed, with no extra part. Second, pressing Move Up on a part whose sibling just above it is a folder should leave both where they are, not swap the part ahead of the folder. Please fix both and cover them with tests.

The rename path goes through toolStripMenuItemRenamePart_Click, which starts label editing, and then OnAfterLabelEdit. A blank label is turned down with a message. The retyped label probably falls into the add-part branch of OnAfterLabelEdit, because the state that marks the edit as a rename seems not to survive the rejection. I still need to check how CompPartTree records rename versus new-part mode and where that gets reset. The fix should keep the rename mode alive until a valid label is accepted, rather than adding a special case for blank names. Moving up probably compares only node positions and ignores node type. The control appears to keep folders ahead of parts, so a part should never move above a directory node. The fix should make toolStripMenuItem_MoveUp_Click do nothing when the previous sibling is a folder.

For tests, I am adding a small fixture to this test class. It writes an index.ini with no nodes and creates a "Standard" SPB. In it there is a "Folder" directory holding a "Sub" subdirectory and a "Bolt" part. Then it opens everything through UCPartExplorer and returns the inner CompPartTree.

The rename test selects Bolt, clicks rename, and sends a blank label. It checks that exactly one message appears. Then it sends "Screw" and asserts that PartNames() is just "Screw". The move test first confirms the child order is Sub then Bolt. It selects Bolt, clicks Move Up, and asserts that the order is unchanged. I call the handlers directly through Click and Call, as the existing tests do, so no real UI interaction is needed.